Every call to LogEx on the logging wrapper interface has to pass the handled flag explicitly, even though callers almost always log exceptions they have already handled. Callers should be able to leave the flag out and get "handled" by default, so routine exception logging needs less boilerplate.

Right now the interface declares LogEx(object message, Exception ex, bool handled, bool forceWarningAnyway = false, …), so handled is the only non-optional flag. The common case, logging a caught exception, still has to spell out true every time. I want handled to default to true in the interface declaration, and I want its XML doc to say that true is the default. It sits right before the other optional parameters, so giving it a default keeps the parameter order valid, and every existing call compiles unchanged.

C# default values are resolved from the static type at the call site. Because of that, the implementing wrapper class has to use the same default, or calls through the concrete type and calls through the interface would behave differently. Other implementations of this interface probably need the same update and should be checked. A test should confirm that LogEx(message, ex) is logged as handled, and that passing handled: false still marks the exception as unhandled.